A disabled rule can still fire in `act_rules`. If the rule before it matched the input, the disabled rule is added to the fired rules and consequents as though it had matched. Disabled rules should never fire, whatever the earlier rules did.

In `act_rules`, `existe` counts how many positions of `g` equal a rule's antecedents, and a rule fires when the count is exactly 2. The count is reset to 0 only inside the `If rules(i).estado = 1` block. The `existe = 2` check sits outside that block. So for a rule whose `estado` isn't 1, the check sees whatever count the previous rule left behind. If that rule fired, the disabled one fires too and lands in `actrule` and `names_conc`.

I'll move the reset to the top of each loop iteration so every rule starts from 0. I could instead move the firing check inside the `estado` block, but resetting first is smaller and keeps the current structure. The existing comment also needs updating.

The test should use the `Clima` data and call `cestado(4)`, which probably disables a rule that comes right after a matching one. Then it calls `act_rules` with "templado" and "seco", with `u` set to 0 first because `u` is a module-level counter. It should assert that exactly one rule and one consequent, "mucho", come back.